The version-check method keeps a local copy of the current version that only repeats the parameter, so readers have to track two names for the same value. It should use the passed-in current version directly, with no change in behaviour.

The method copies the `currentversion` parameter into a local `version` right away. It then uses that local only twice: to compare against `xversion` from `GetUpgradeVersion(url)`, and to fill the `<CurrentVersion>` placeholder through `GetShortVersionString`. `System.Version` is a reference type and the local is never reassigned, so it is just a second name. A reader may wonder whether the two can ever differ. I will drop the local and use `currentversion` in both places. That is simpler than renaming the parameter, which could also affect any caller that passes it by name.

Behaviour should stay exactly the same. That includes a null `currentversion`, which reaches the comparison and `GetShortVersionString` just as it does now. Nothing else in the file needs to change. A test should check that a newer upgrade version yields `NotLatest`, that an equal or older one yields `Latest`, and that `<CurrentVersion>` still shows the passed-in version.